The final wave's mission card in the missions panel does not show the boss the player has to kill. It should show a picture of that boss, using the same zombie kind the first factory room spawns and that drops the door key. Without it, the host setup for the final wave is incomplete, and anything that draws or checks the boss on the card has nothing to work with.

Right now the final-wave setup builds a KillSpecificZombie room whose enemy is the first leveled prefab of a "boss" kind. That enemy drops the key to the room's door, and a FactoryEventRoomNormalSpawns room comes after it. Nothing touches the MissionCard the MissionsPanel uses to show missions, so the card's boss picture is never configured. The card is probably not a scene object of its own: the panel clones it from the private itemPrefab field it inherits from AbstractInventoryPanel. So I read that field by reflection from the panel, found with FindObjectOfType including inactive objects, and change the prefab itself. Every card made from it then carries the setup. If I changed one card instance in the scene instead, it would miss cards created later.

The card probably finds its boss through a spawn event and not through a raw prefab. So I give bossReference a new GenericSpawnEvent whose possibleEnemyToSpawn holds only the boss's gameObject, the same object given to the room's enemy, so the two can't drift apart. The card also needs somewhere to draw the picture. I add a child named "Boss" with a UI Image under the card's transform and assign it to bossField. The panel has to exist in the scene before this runs, or FindObjectOfType returns null. A test should check that the prefab's bossReference spawns exactly the boss prefab and that bossField is a non-null Image parented to the card. I also update the doc comment to mention the card.